PlugInModule.Install never calls the module's Initialize, so a plug-in's setup code does not run when it is loaded, whether at startup or at run time. Install should run Initialize with the plug-in's configuration before its menu is registered. The test helper's generated plug-ins also need to show whether that happened.

Today PlugInModule.Install only calls regsiterMenu. Any plug-in that overrides Initialize never has that code run, and nothing in the tests would notice, because BuildPlugIn compiles a Module whose Initialize body is empty. I'm making Install call Initialize(plugConfiguration) first and regsiterMenu after it, so setup is done before the menu type is registered. Keeping the call in the base Install, and not asking each plug-in to call it, means every module gets the same order of steps.

For the test, the generated Initialize stores plugConfiguration.PlugName in AppDomain.CurrentDomain data under "Initialized." plus the plug-in name. Setting domain data is the simplest way to see a side effect from a dynamically compiled assembly inside the isolated domain. The manager test then reads "Initialized.Demo" and "Initialized.RunTime" and expects "Demo" and "RunTime". That checks Initialize ran for both the startup plug-in and the run-time one, and that it received the right PlugName. The ByPath plug-in comes from BuildByPathPlugIn, not this helper, so it is not checked for this.